I want to load an image straight from a file name in the image I/O class without crashing. Today a missing file or a file that is not an image has no clean failure path. The pixel buffer it hands back also uses a different allocator from the Kernel image routines. Callers that mix the two, like a small command-line example, have to track which allocator owns which block. A bad path should just fail, and buffers should be interchangeable with Kernel allocations.

At present getBitmapDataInt frees any incoming *ppBits with Module1.delete and allocates the output with Module1.@new. Everything else on the Kernel side, including image buffers and scratch blocks, goes through Kernel.Allocate and Kernel.Release. A caller that passes in a block it got from Kernel, or frees our result through Kernel, mismatches allocators. I'll switch both calls to Kernel.Release and Kernel.Allocate and update the comment so it names the allocator callers must use. The release still happens before any failure return, and the byte count still saturates to uint.MaxValue when pixelCount exceeds 0x3FFFFFFF. Whether Kernel.Allocate returns null for that size, rather than something else, still needs a look.

For the file-name path I'll add read_bitmap, which takes a null-terminated 8-bit string and returns a Bitmap or null. The filename overload of getBitmapDataInt probably gets its bitmap this way. I check File.Exists first instead of catching a not-found exception. A null pointer becomes an empty string and also fails that check. A file that exists but isn't an image makes the Bitmap constructor throw ArgumentException, which I turn into null. I don't catch anything broader, so real faults still surface. The string is decoded with the system ANSI code page, which matches callers that marshal with StringToHGlobalAnsi.

Tests should check that a missing path and a non-image file both give null and a valid image gives a bitmap. They should also check that a buffer returned by getBitmapDataInt can be passed back in, or freed with Kernel.Release, without trouble.